Three gamepad behaviours go wrong. On the D-pad left light control, a quick press steps to the next light and a hold turns the light off or on. But the press half of a hold still moves the light choice, so turning the light back on can bring out the lantern instead of the torch. After death, gear restore can put the old utility item, such as a wishbone, on over the Megingjord that was equipped because the player is encumbered. Pressing both sticks for the guardian power, with L3 landing a few frames early, leaves the player crouched. All three should behave as a person expects.

Each D-pad direction has a hold tracker. When a press begins it records UndoIndex, the slot index at that moment, and when the press turns into a hold the Left case puts _index[Dir.Left] back and calls ToggleTorch. The torch cycling runs on its own _torchIndex, which the hold never records or restores. So the press half advances _torchIndex to the lantern, the hold toggles the light off, and the next toggle lights the lantern. I will record _torchIndex beside UndoIndex at press start and restore it before ToggleTorch. That matches how the slot index is already undone. In the test, with a torch and a lantern held, a hold should leave neither lit, and the following hold should bring back the torch, not the lantern.

In RestoreGear the Megingjord is queued when AutoMegingjord is on and the player is encumbered. The loop over GearSlots then queues the death gear for every empty slot, and the worn check presumably does not see a belt that is only queued. So the recorded utility item is queued after it and wins. I will hoist the belt variable out of the encumbrance block and skip the utility slot whenever a belt was found. The existing test changes so that chest, cape and belt end up equipped and the wishbone does not.

For the guardian combo, _crouchWas is refreshed every frame unless both sticks are down. With L3 down alone for a few frames, L3 has already toggled crouch, so the refresh captures the crouched state, and the undo after the combo restores crouching. I will refresh it only when neither stick is pressed, while _gpHeld still clears as before. The test presses L3, waits three frames, then adds R3. It expects a second GP_Eikthyr effect and no crouch, and the later no-combo assertions now count two.